The main menu code calls sounds and game settings by bare numbers. It plays effect 4 when popups open and close, and it reads game setting 0 to decide when defence mode unlocks. A reader cannot tell what these numbers mean. It is easy to pass the wrong index or break things when the sound list or settings table changes. The same happens with button sound 0 in the tutorial, skill page and button animation code. Every call should name what it means. What the player hears and when defence mode unlocks must stay exactly as it is now.

In MainMenuMgr the sound calls are all SoundMgr.Instance.PlayFX(4, 1.0f). They appear when the skin shop opens, the defence mode start popup opens and closes, the story mode level list opens and closes, the generic popup opens and closes, and the skill option popup opens and closes. The defence mode unlock reads DataMgr.Instance.GetGameSettingData(0) in two places. One is the setup that sets _defenceModeOpenNumberMgr to that value plus one and hides _defenceModeLock when GetLastClearLevel() is greater than or equal to it. The other is OnClickDefenceMode, which uses the same comparison to choose between opening the start popup and showing the lock. None of these literals says what it refers to.

The fix is to replace each literal with a named value and keep the number behind it the same. For sounds I'll use SoundInfo.SFX.POPUP_ON wherever 4 is passed. For the setting I'll use DataMgr.GameSettingDataType.DefenceModeActiveLevel wherever 0 is passed. The same pass covers the other files that play the button sound with 0. TutorialUI.OnClickOkButton, ButtonTouch_Pressed.OnStateEnter and SkillPageCtrl's skill-selection branch become SoundInfo.SFX.BUTTON. This is one rename across the project, not a change to MainMenuMgr alone.

I could declare const ints next to each caller, but every file would then grow its own copy of the same mapping. An enum on the sound side and one on the settings side keeps the meaning in one place. I still need to check how PlayFX and GetGameSettingData take these values. They should either accept the enum directly or the enums must map to the same underlying integers. If the sound enum's order drifts from the clip array SoundMgr indexes into, every popup would quietly play the wrong clip. So POPUP_ON must come out as 4 and BUTTON as 0. In the same way, DefenceModeActiveLevel must resolve to setting slot 0, or defence mode would unlock at a different level.

The close paths are worth a note. CloseDefenceModeStartPopup, CloseStoryModeLevelList, CloseCurrentPopup and OnClickSkillOptionPopupClose all play the same effect as the open paths today. With the new name they will read as POPUP_ON even on close. I'm keeping that as it is, because the aim here is to change no behaviour. Whether the close actions should get their own sound is a separate question for later. The PlayFX overload that takes only the effect, used in ButtonTouch_Pressed, also needs to accept the named value, just as the two-argument form does.

The unlock logic itself does not change. The comparison stays greater-than-or-equal against the last cleared level, and the displayed number stays the setting plus one. Both places that read the setting must switch together. Otherwise the lock icon and the click handler could disagree if the enum ever resolved differently from 0. Before I'm done I'll search for other PlayFX or GetGameSettingData calls that still pass bare integers. A half-converted codebase keeps the same kind of mistake this change is meant to prevent.

A test should pin down the mapping more than any call site. It should check that SoundInfo.SFX.POPUP_ON plays the clip that index 4 played, and that BUTTON plays the clip at index 0. It should also check that GetGameSettingData with DefenceModeActiveLevel returns the same value as slot 0. In behaviour, a player whose last cleared level equals that setting should see the lock hidden and the start popup open on click. One level below, they should still see the lock.